Firmware files beside the program cannot be found. The firmware folder path has no trailing separator, and code that appends a file name to it ends up pointing at something like "Firmware<name>.z19" rather than a file inside the folder. Firmware lookup should resolve to files inside the "Firmware" folder.

CommFirmwareDir currently returns Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Firmware"). Path.Combine never adds a trailing separator. Callers probably build firmware file paths by plain string concatenation, so the separator between the folder and the file name goes missing. The codeplug backup folder, DefaultCpBakDir, has the same mismatch and needs the same guarantee.

The alternative is to change every caller to use Path.Combine. I would rather make the property honour what callers already assume: append Path.DirectorySeparatorChar and record that contract in the summary, so the callers stay as they are. Here the folder name is fixed, so appending always is safe. The backup folder can come from a user option that may already end with a separator, so that one needs an EndsWith check to avoid doubling it. Other users of CommFirmwareDir still need a look, in case one of them adds its own separator. A test should check that the property ends with exactly one separator and that the folder concatenated with "x.z19" gives a path inside the Firmware folder.